Switching between navigation steps, or refreshing the finance scan-certificate attachments, clears the panels' child controls but never releases them. Window handles and other resources build up each time. In long sessions this can exhaust handles or make the UI sluggish. Cleared controls should be freed properly.

When a step is selected, the code hides flpanAttachment, shows tablePanMain and calls tablePanMain.Controls.Clear() before rebuilding. ResetFinanceScancertilist likewise calls flpanAttachment.Controls.Clear() before adding one control per entry in model.ScanCertificateList. In WinForms, Clear only detaches the children. It does not dispose them, so their handles and any resources they hold stay alive until finalization, if that ever happens. Every navigation or refresh leaks a full set of controls.

I'll dispose each child before the existing Clear, iterating backwards from Controls.Count - 1 to 0. Disposing a control removes it from its parent's collection, so a forward loop or a foreach would skip items or throw. Clear stays afterward as a harmless safeguard. A test should switch steps and refresh attachments repeatedly and check that the panel holds only the new controls and that the old ones report IsDisposed. It's probably worth checking whether anything keeps references to those old child controls, or whether other places call Clear without disposing.